The walkthrough script prints a heading before each stage, and every heading starts with numbers such as "3.", "7." or "14.". These numbers do not follow the order in which the stages run: the output reads 1, then 3 and 7, then 8, and later jumps back to 4, 6, 5 and finally 2. That makes the printed run confusing and ties the headings to a numbering that lives elsewhere and can drift. The headings should name only the feature or stage being exercised, with no leading numbers, and keep all their descriptive text.

The script drives a simulated game through a fixed sequence: it loads the world, runs a few seconds for logs and lobby data, opens the expedition window, presses READ LOGS and steps through the reader with Right, Left and Escape, builds the settings' gamepad mapping submenu, enters the level, types LOGS on TERMINAL_301, reveals terminals on the map, and finally edits LogTracker.cfg while the game runs. Each stage is introduced by a call to Step with a label such as "8. Menu counts, with the expedition window open" or "11. Markers, 12. MapMarks, 13. Api: ...".

The numbers in those labels are not stage numbers. They probably refer to an ordering of features kept somewhere else, so a single stage can carry several of them ("3. Logs, 7. Lobby"), one can appear twice ("6. Start screens" introduces two consecutive stages), and the sequence as printed is 1, 3/7, 8, 9/10, 14, 4/6, 6, 5, 11/12/13, 2. Anyone reading the output sees numbered headings that go backwards, and anyone who reorders the features elsewhere leaves these labels quietly wrong. The labels only stay honest if they carry the names alone.

I considered renumbering the headings to match run order instead. That would fix the jumping, but it would lose the grouping of several features under one stage unless I invented sub-numbers, and any stage inserted later would force renumbering everything after it. The other obvious direction, keeping the feature numbers but reordering the stages to match them, is not workable: the order is dictated by the game's state, since the menu has to come before entering the level and the config edit is meant to happen while the game is running. So I am dropping the numeric prefixes and leaving each label's descriptive text exactly as it is, including the comma-joined feature names like "Logs, Lobby" and "Markers, MapMarks, Api", which still say which features a stage covers.

Nothing else in the script's behaviour changes: the calls between the headings, the run durations such as World.Run(3f) and World.Run(0.5f), and the printed values stay as they are. Every Step call gets the same treatment, including the final "Settings" one above the Edit helper, so no numbered label is left behind. I still want to look at Step itself, to check whether it already adds its own counter or formatting that assumed the number was part of the text, and at whatever reads this output, such as any saved expected output or documentation quoting the headings, since those would need the same text.

One subtle point is the two stages that both mention start screens. With the numbers gone they read "Level scan, Start screens: into the level" and "Start screens: TERMINAL_302 starts again", which remain distinguishable by their text after the colon, so nothing becomes ambiguous. Similarly "READ LOGS, Reader" keeps its meaning without "9." and "10.".

For checking, the thing to pin down is that a run prints the same sections in the same order with identical content beneath them, and that no heading begins with a digit followed by a period. If there is a recorded expected output for this walkthrough, comparing against it should show differences only in the heading lines, and only in the removed prefixes.